The per-weekday weighing-flow model exposes its weekday as `DiaSemanario`, which is not a real Portuguese word. It should be `DiaSemana`, matching what the value is. Everything that reads the weekday should use the corrected name: the repository that builds the report, the chart builder, the Excel export and the tests. Report output and ordering must stay exactly as they are today.

`FluxoPesagensPorDiaSemanaModel` stores the weekday in `DiaSemanario`, and `Titulo` is derived from it through `DayName()`. In `ObterFluxoPesagensPorDiaSemana` the repository loads the weighings in the requested range into memory and groups them by `Data.DayOfWeek`, setting that key on the model. It then adds an empty row for any `DayOfWeek` value that is missing and orders the list by the weekday, so Sunday comes first. The name is only a misspelling. It is not a behaviour problem, but it leaks into every consumer. I'm renaming the property rather than adding an alias, because keeping both names would preserve the mistake and leave two ways to set the same value.

Because it is a plain property rename, every reference has to move together or the build breaks. That covers the grouping key, the missing-day check, the filler rows and the `OrderBy` in the repository, plus the chart labels and pie titles, the Excel row writer and the two test files. The chart builder's header comment names the property, so it should change too. While in the pricing entity I'll also collapse the temporary `now`/`tipoPreco` variables into a direct call, which has the same behaviour. The existing persistence test already pins down the Sunday-to-Saturday order, the zero-filled days and Monday's revenue. The Excel test still expects "Segunda-feira". Both should keep passing unchanged apart from the name.